The consumable-item effect list is incomplete. It has no effect numbers for the parts-unlock items (hair through the tops zipper). The item screens also compare effects against group bounds for the skill count-up and skill discipline effects, and those bounds don't exist, so the screens can't build. Add both, without shifting any existing effect value.

The effect enum in ConsumeItemData numbers most effects in sequence up to MAX, which is CHANGE_STYLE_STRIKE + 15. A few effects, such as PLAY_GACHA at 100, are numbered explicitly. Nothing in the project gives the parts-unlock items an effect number. I'll give them explicit values after UP_GET_WRESTLER_POINT: OPEN_HAIR at 300 and OPEN_TOPS_ZIPPLE at 301. Explicit numbers keep them out of the implicit sequence, so no existing value moves. MAX stays as it is; it was never an upper bound on effects.

The item screens refer to the count-up and discipline groups by range names. I could rewrite every screen to use the underlying members. It is simpler to declare the range names as aliases in the enum: SKILL_COUNT_UP_BEGIN/END map to COUNT_UP_USE_SKILL_LV2 and COUNT_UP_USE_SKILL_ALL, and SKILL_DISCIPLINE_START/END map to DISCIPLINE_USE_SKILL_ALL and DISCIPLINE_USE_SKILL_LV5, with the screen-specific names sharing those values. C# allows duplicate values in an enum. Two things still need a look. First, any switch over this enum must not list an alias next to its target, because the case labels would collide. Second, the BEGIN/END order only gives a sensible range if the first value is the lower one, so I should confirm which end each group starts at.

A test should pin down that OPEN_HAIR is 300 and OPEN_TOPS_ZIPPLE is 301, that each alias equals its target, that MAX is unchanged, and that a range check includes both endpoints.